The media screen's keyboard controls should respond only when the user is actually looking at the player. Keys pressed while another window is in front, while the screen is hidden, or while no track is playing should not change playback.

Keys_Tick polls the keyboard on a timer, tracks held keys in KeysDown, and drops out early when Not Listening(). That check must be defined here, and it has to say exactly when keys count. My conditions are these. The control is not disposed, it is Visible, and Queue.Playing is not below zero, since a negative value means no track. Then the window in front must be the form that holds the screen. I compare GetForegroundWindow() with FindForm().Handle instead of using Focused or ContainsFocus. The video surface may never take keyboard focus, and what matters is which top-level window the user is in. Full screen is a separate window from the holder form, so the foreground test would fail there. I return True for Queue.IsFullScreen before making that comparison.

For edge cases, FindForm can return Nothing while the control is unparented, and a tick can arrive after disposal. Both should return False. I still need to check that GetForegroundWindow is declared for this class. Tests should pin down four cases. Keys are ignored when another application is in front. They are ignored when nothing is playing. They are ignored when the screen is hidden. They work in full screen even though the holder form is not the foreground window.